The installer, updater and uninstaller do not work when run under Mono on Linux. When the updater or uninstaller waits for the old synchronizer or the original uninstall window to close, it cannot confirm which program that process is running, because it asks a Windows-only API. The wait also ends at once instead of waiting for the other process to exit. Relative paths stored with backslashes, such as install-manifest entries, do not resolve to real files under the install root. These code paths should behave on Mono/Linux the way they do on Windows.

Right now `WaitForUpdateTarget` opens the process by id and calls `QueryFullProcessImageName` on its handle to get the executable path. It compares that path with `target` through `Same`, then calls `process.WaitForExit(60000)`. On Linux that kernel32 import is not there. Even if it were, every managed process's image under Mono is the mono binary itself, not the program's .exe. Mono's `WaitForExit` also returns straight away for a process this one did not start, so the 60-second grace period does not actually happen. `Child` passes `relative` straight into `Path.Combine`. Manifest entries written on Windows contain backslashes, which are ordinary filename characters on Linux.

To find the real program under Mono, I'll read `/proc/<pid>/maps` and take the first mapped path ending in ".exe". That file is what Mono has loaded. I'll return an empty string on an IOException so the existing "cannot confirm location" branch still runs. I choose the platform with `Path.DirectorySeparatorChar == '/'`, matching how the code already thinks about separators, and keep the Win32 call on Windows. In the Mono case `GetLastWin32Error` won't mean much, but the check right after it still returns early if the process has already exited. For the wait, I'll poll `HasExited` every 100 ms until the timeout instead of calling `WaitForExit`. I use polling on both platforms because it is simple and correct on both.

`Child` should turn backslashes into the platform separator before combining. That way the prefix check against `Full(root)` and `NoLinks` work on the real path. The same two helpers need to be used in the sibling copy of `InstallFiles` and in the uninstaller's parent-process check, which uses `MainModule.FileName` and `WaitForExit(15000)`. Hardcoded `"\\"` prefix checks in the installer and uninstaller also need a look.

Tests should cover three things. `Child(root, @"install\x")` should resolve under `root/install` on Linux. A path that climbs out of the root through backslashes should still be rejected. `Exited` should return false at the timeout while the process is alive and true once it exits.